Builder crews are tracked per owner rather than per structure. When a player has several builders, or a landed colony ship and builders, each later crew overwrites the job recorded for that owner. Only one job per owner gets reported, even though every crew has already mended or stepped a build. Working out the jobs also changes state: it mends hit points and issues build steps. So merely asking which crews are repairing mends everything a second time. I want crews counted per construction site and per structure being mended, with no side effects. Reach should follow each builder's real limits, and the file should compile against the renamed unit kinds and updated APIs.

Today BuilderJobs walks idle landed ships, then builder units in id order, and calls Crew for each one. Crew finds the first structure in builder range that needs mending and calls Mend on it at builderHp. It also calls MendDocked at a fifth of that rate. Failing that, it mends a husk. Failing that, it picks the nearest site within MaxShareDegrees, measured as a sphere angle, and calls HandleCommand with a BuildStep. It records `repairs[owner]` or `crews[owner]`, so the dictionaries are keyed by owner and a second crew from the same player overwrites the first. RepairCrews is documented as a query, yet it calls BuilderJobs, so every call mends and builds again.

The fix is to make BuilderJobs pure bookkeeping. Crew will only increment a count keyed by structure id: `repairs[structureId]` for mending or husk repair, and `crews[siteId]` for construction. The actual work moves to the economy step, which should apply mending and building once per crew. I still need to confirm that this step, around MendStructure, exists and consumes these counts. The docked-vehicle mending at a fifth of the builder rate, which MendDocked multiplies by five per second, must move with it or it silently disappears. The static Mend helper stays in this file for that. Keying by structure also makes crew stacking visible: two builders on one site now count as two crews instead of one overwritten entry.

For reach, I'd rather not keep the two ad-hoc rules, PosInBuilderRange for mending and a degree-based MaxShareDegrees cut-off for sites. The second rule also says builder units skip any site with BuildMaterials while a colony ship takes any site. I'll route everything through a single catalog check, StructureCatalog.BuilderReaches. It takes whether the crew is a colony ship, the structure kind, and the distance in Meters. Mending, husks and sites then share one definition of reach, and distances use the same metric everywhere. Whether the old BuildMaterials exclusion for ground builders survives depends on how BuilderReaches treats kinds, which needs a look. The nearest site now starts from double.MaxValue and must pass Reaches. Ties still go to the first site in iteration order because the comparison stays strict.

Some compile fixes come along. The unit arrays store kinds as bytes and the builder kind is now GroundBuilder, so the roster check compares against `(byte)UnitKind.GroundBuilder`. WeaponSpec.Dealt takes a second argument, and I pass 0 to keep the raid behaviour, though I should check what that parameter means. ShipDepartures and ShipArrivals need a cast to a nullable IReadOnlyList so the `??` with `Array.Empty` type-checks.

For edge cases, the priority order stays mending first, then husks, then sites, and a crew with nothing in reach returns without recording anything. Roster ordering by id still keeps assignment independent of array order. The doc comments on BuilderJobs and RepairCrews need updating to say they return crews per structure. Callers that read these dictionaries as owner-to-structure maps, such as UI or network code, must be found and adjusted.

Tests should pin down several behaviours. Two builders of one owner near the same site give a crew count of 2. Calling RepairCrews repeatedly leaves hit points and build progress unchanged. A colony ship and a ground builder differ in which kinds they reach. Mending wins over a nearby site. Docked vehicles are still mended at the reduced rate through the economy step.